Several test classes each count how many terrain scenes a run has requested by matching "LoadLevelAdditiveAsync" in the game log with a regex. BossTests and EndTests each define their own Prosby helper. TrescTests and FlightTests inline the same expression. The count should be defined once, on the shared test harness, so every test reads it the same way and a change to the log format needs only one fix.

In BossTests, a static Prosby(Gra g) counts Regex matches of "LoadLevelAdditiveAsync" in g.Log. The flying loop uses that count to decide how many "spawn Teren 0 0" commands to run. Setup uses it to record polozone before DoGry. EndTests has an identical static helper. TrescTests and FlightTests write the regex inline. The count depends only on the Gra's log, so it belongs on Gra as an instance method, Prosby(). Gra would then need the System.Text.RegularExpressions import. I prefer that to a shared static utility class because every caller already holds a Gra.

In BossTests I'll call g.Prosby() in both places and drop the local helper and the now-unused Regex import. The same applies to TrescTests and FlightTests. EndTests keeps its import because its Ile helper still uses Regex. The behaviour must not change: the count is still taken from the whole log, so the before-and-after comparisons with polozone are unaffected. The existing boss, end, flight and content tests should pass unchanged; no new test is needed.